Paragraphs produced by the WordML generator do not take on their intended styles. This affects header and footer text, "Body Table" cells, hyperlink lines and the other location-styled paragraphs. The style reference ends up as a direct child of the paragraph, not inside the paragraph's properties. As a result Word ignores it, or treats the document as malformed, and the text renders in the default style. The generated documents should show their Header, Footer, Body Table and Hyperlink paragraphs with the defined styles. This matters because the formatting defined in the default styles is otherwise never applied.

In several places the code builds a w:p element and creates a paragraph-properties element, either pPr from fn_CreateParagraphProperty_pPr or PPrNode in the hyperlink path, and appends it to P. It then creates the w:pStyle element and appends that to P as well. The result is a w:pStyle sitting beside w:pPr as a sibling. In WordML, pStyle belongs inside pPr, so the style value never binds to the paragraph. That value is Location.ToString(), "Body Table" or "Hyperlink". The hyperlink block's own comment even claims pStyle sits under an rPr inside pPr, which is wrong as well.

The fix is to attach each pStyleNode to the properties element that already exists in that scope, not to P. Because pPr is appended to P before pStyle is created, appending to pPr later still puts the style inside the tree already attached. I could build a fresh pPr just for the style, but that would give the paragraph two pPr elements. Reusing the existing one is correct. Whether pStyle also needs to be the first child of pPr depends on what fn_CreateParagraphProperty_pPr already puts in it. Schema order expects pStyle first, so I need to check that function. If it adds children such as justification or spacing, I should insert pStyle before them rather than append it. I'll also correct the hyperlink comment so it shows pStyle directly under pPr.

I need to look at every pStyle creation site in the file, including header/footer, table-cell, hyperlink and location paths, to be sure none still appends to P. Other generators in the project probably share the same pattern and should be checked too. One edge case is the header/footer path, where the comment notes that only Header and Footer are defined in fn_DefaultStyles. A "Body" location will now reference a style id that doesn't exist. Word tolerates that by falling back to Normal, but it's worth confirming. "Body Table" also contains a space, so it only resolves if a style with that exact id is defined somewhere.

A test should generate a document that has a header, a table cell and a hyperlink line. It should then assert on each resulting w:p. There should be no w:pStyle as a direct child of w:p, and exactly one w:pPr/w:pStyle with the expected w:val. Ideally pStyle is the first child of pPr. Opening the output in Word and checking that the styles are applied would confirm the end result.